A hero who is standing still, for example at home, starts walking on his own after a goblin fight ends. The fight should leave the hero as it found him: a standing hero stays put afterwards, and a hero who was on the move carries on moving.

The fight coroutine stores the animation prefix, calls pauseMove(true), and plays the attack state. When the fight ends it puts back the old prefix and always calls pauseMove(false). That unconditional resume is the bug. The old prefix is restored, but the old movement state is not, so an idle hero ends up with isMoving set and walks off. My fix is to save isMoving before pausing and, at the end, call pauseMove with the negation of that saved value. I could instead check the hero state, such as E_HERO_MOVE_FROM, but that state can remain set after he reaches home, so the movement flag itself is the more reliable signal. A hero who was moving when the fight began still resumes exactly as before.

For the test, I extend the existing scenario. After the hero arrives home and is free, I wait, spawn a goblin on him, wait through the fight, and then assert that isMoving is false and that no errors were logged.